The ledger report gives wrong results for ordinary books. When I pick a category and account and search, the rows come back filtered by the category id as if it were a firm id, so a normal (non-charity) ledger, such as CASH over May–June, shows no rows or the wrong ones instead of the opening balance, the running balance and the monthly totals. A ledger opened from a run key should also list the accounts of its category. The progress bar should not stay on screen after a category change that does not reload accounts. A plain menu-opened ledger should show the full, correct ledger.

The search builds its query with firmId taken straight from cmbCategory.Tag, which the category handler fills with the catId of the chosen category. Only under charity accounting (DbModule.charityAc) do journal entries carry their category in firmId. In every other setup, filtering on that id drops entries that do not hold it in firmId. The comment on getOpeningBalance says 0 for firmId takes all firms, so I pass the category only when charityAc is set and "0" otherwise. I prefer that to clearing the Tag, because the category handler also relies on the Tag.

The category handler reloads cmbAccount only when this.Tag contains "main", and it hides mainPgbar only inside that branch. A ledger opened under another tag therefore keeps the bar visible after each category change. A run key is a Tag with no "menu" that fills the filters and starts the search. Under such a key the category it sets probably doesn't reload the account list, so the account it names may be missing. I widen the condition to "main" or no "menu", and I move the bar-hiding outside the branch so it always runs.

Changes made while the form is still loading should not trigger a reload. For that I gate the reload on formLoaded. The run-key block sits at the end of load and has to reload, so formLoaded must be set before that try block rather than after it. A short key still throws into the empty catch, and the bar is hidden right after.

The menu now opens the ledger with "mainmenu", so the reload path applies there. A test should open the ledger from the menu with firmId-0 entries and search CASH across two months. It should pin the exact rows: the opening balance, each entry with its running balance, the monthly TOTAL line and the next month's carried opening. It should also pin that no message box appears.